Sending from the compose window when no identity is configured hides the window, and it never comes back, so the user's message appears to be lost. The idle autosave has a matching problem: when it fails, the error disappears and nobody can tell why drafts are not being saved. I want the compose window to stay visible, with its contents, after a failed send. I want autosave failures to be recorded in the trace log while typing carries on. Separately, IMAP logins now send the user name and password as quoted strings, and the test scripts that fake an IMAP server need to expect that form.

Today `AddMessageToOutbox` calls `Hide()` first and then `AddMessage(ItemMessageState.Pending)`. If generating or queuing the message throws, and a message with no identity is one way to make it throw, the window stays hidden. The bare catch in the send handler then swallows the failure without a word. The autosave in `OnApplicationIdle` clears `Content.Dirty` and runs `AddMessageToDraft` through `BeginInvoke` on a thread-pool thread. Nothing ever ends that call, so its exceptions are lost. It also reads the fields and the editor off the UI thread, even though the same code is used for sending.

My fix has three parts. First, wrap the `AddMessage` call so that a failure calls `Show()` and then rethrows, which lets the caller still see the error. Second, have the send handler's catch show "Error while sending!". Third, run the draft save synchronously on the UI thread, catch any exception and write "Exception while saving the draft: " plus the exception to `System.Diagnostics.Trace`. I could keep `BeginInvoke` and add a completion callback that calls `EndInvoke`, but that would still leave the off-thread reads of the editor. Making the save synchronous removes both problems and makes the behaviour easy to test.

The new test builds an empty database and a `MessageItem` with a recipient but no identity, then shows the dialog. Invoking `AddMessageToOutbox` through the `Compose` reflection helper should throw `TargetInvocationException`, and the dialog must still be `Visible` afterwards. The test then sets the private `Content` editor dirty, adds a `TextWriterTraceListener` and invokes `OnApplicationIdle` directly. Because the save is now synchronous, the trace must contain the error text by the time the call returns. The idle handler probably has other conditions besides `Dirty`, which still need a look. Finally the test sets `DialogResult` to OK before closing, probably to get past any close prompt. Separately, `Imap` in this test file has to expect `LOGIN "bob" "secret"` now that the login quotes its arguments.